In the genetic-algorithm code, the loop counter that walks over gene positions is called nd1 in both the crossover routine and the mutation routine. It sits right next to the random generator nd, so it reads like a second generator or a random draw, not an index into genes. That makes the indexing of matrizDeCromosomas and MatrizDeRangos harder to follow than it should be. The counter should have a name that says it is a gene index, and behaviour must not change at all.

In the crossover routine, the outer loop runs nd1 from 0 up to but not including posiciones. For each value it swaps every k-slot of that gene between chromosome i and its partner ccruce, using the med buffer. In the mutation routine, nd1 runs from 0 below genes. It indexes the second dimension of matrizDeCromosomas and the columns of MatrizDeRangos when it draws a bounded value with nd.NextDouble() and rounds it to four decimals. In both places nd1 means nothing more than "which gene". Its name echoes the System.Random instance nd, and that is what makes it misleading.

I'll rename the counter to gen in both loops. Each loop's scope is local and self-contained, so using the same name in both is fine. I considered leaving nd1 alone and only adding a comment, but that keeps the confusing name. The rename goes with similar cleanups elsewhere, like poblacion, elegido and respuesta, which follow the same idea of Spanish names that describe their role. I'll also fix the cramped spacing in the mutation loop header. Nothing else about the loops changes. The bounds stay posiciones and genes, the index order stays [i, gen, j] and [0/1, gen], and the comments about the compounding swaps and the redundant buffer reset still hold.

The risk is missing an occurrence, so I'll check that no nd1 is left in either method and that nothing outside these loops referred to it. A test should fix the seed from SemillaAleatorio. It should then confirm that the crossover and mutation outputs match element for element with what they gave before the rename.